The scratch-pad handling in this file reads the right-hand button of masked edit controls through explicit casts to KeyedSubObjectBase and SubObjectBase just to reach Key and Tag. Those casts add clutter and make the tag-parsing logic harder to read. Nearby forms are being tidied the same way. The wanted outcome is plain member access on ButtonsRight[0] wherever Key or Tag is read. Behaviour must stay exactly the same: the same SCRATCH check, the same '#'-split tag parsing, and the same null and length guards.

Right now the code checks whether the first right button's Key is "SCRATCH" and whether its Tag converts to a non-empty string. It then splits the Tag on '#' and uses indexes 2 to 4 when there are more than four parts. The undo/override path checks that the Tag is not null before calling ToString and building the "RecForDel" table. Each of these reads goes through a cast, ((KeyedSubObjectBase)…) for Key and ((SubObjectBase)…) for Tag. That looks like the indexer was once thought to return only a base type. Since the other forms read ButtonsRight[0].Tag directly, I expect the indexer's element type to expose Key and Tag already, which makes the casts redundant.

I'll drop the casts in place and leave the logic alone. I could cache ButtonsRight[0] in a local, but that would change more lines than needed for a readability pass. Keeping the expressions the same makes each guard easy to compare with its earlier form. The existing guards stay as they are: the null Tag check before ToString, the empty-string test through Convert.ToString, and the strVals.Length > 4 bound. This is purely syntactic, so no edge case changes.

Other forms are being given the same cleanup of redundant casts on ButtonsRight[0].Tag, EditorButton and Control. I still need to check that Key actually resolves on the indexer's type here, because that's the one member the other files don't touch. The test is that the project compiles and that scratch-pad clicks and undo-override deletion still parse tags as before, including the case of a tag with fewer than five parts.